On the Fcal panel, the block of fields that starts with the "range" row sits too high and collides with the content above it. The range, points, delay and descr boxes, the DA and TW buttons, and the status, save and error boxes can end up partly hidden or hard to click. I want that whole lower block moved down so nothing overlaps, with the spacing inside the block unchanged. The multiline error box should still end near the bottom of the panel rather than running off it. Users and UI tests both need to see and reach these controls reliably.

Right now the Fcal lower block is laid out at fixed pixel positions. The "range" label is at y 233, with txtFcal_Range and txtFcal_Descr at 230. The points row and the DA/TW buttons are at 258, the delay row at 286, and txtFcal_status and txtFcal_sigSave at 320. The multiline txtFcal_err starts at 350 and is 170 tall, so its bottom is at 520. The block's top edge at 230 is what runs into whatever sits above it on the panel. I still need to check exactly which control above is encroaching, but the fix on this side stays the same whatever that control is.

The cleanest move is to shift the whole block down by one constant offset. I'm using 35 pixels: the range row goes to 265/268, points and buttons to 293/296, delay to 321/324, and status/sigSave to 355. A uniform offset keeps every internal relationship intact. Each label stays 3 pixels below its textbox so the text lines up with the box baseline. The columns at x 10, 70, 160, 170, 230 and 310 don't change. The 28-pixel-tall DA and TW buttons still end at the delay row's y, just as they did before the move.

I could also restructure the panel with a TableLayoutPanel or FlowLayoutPanel, or anchor everything, and let layout handle spacing. That would mean rewriting the designer code for this panel and its siblings, and it risks shifting controls that already look right. Nothing else about the layout is broken, so a plain reposition is the smaller change. It is also the easiest to review.

The error box is where the offset needs extra care. If I moved it to 385 and kept it at 170, its bottom would land at 555, past where it ends now, and it might go past the panel's bottom edge. Instead I'm shrinking it to 140, which puts its bottom at 525. That is 5 pixels below the old 520, so I still have to confirm the containing panel is tall enough for that. If it isn't, 135 would restore the old bottom exactly. It stays multiline with a vertical scrollbar, so losing height only means more scrolling, not lost text.

Only positions change here, plus that one size. Names, texts, default values ("1", "11", "0.5", "Diffuse Aluminum"), sizes of the other controls and read-only flags all stay as they are. Any event wiring stays as well, so code that reads these boxes or handles the DA/TW clicks needs no change. The test harness is being adjusted alongside this. Dialogs still open on a later tick are answered again but recorded once, and device stubs clean up their links more reliably. Those changes are separate from the layout, though both serve steadier UI test runs.

A test should pin down that, within the Fcal panel, no two sibling controls' bounds intersect. In particular, the range/descr row must not overlap anything above it. Every control in the block, especially txtFcal_err, must lie fully inside the panel's client area. It would also be worth asserting that each label's top sits 3 pixels below its textbox's top, so later nudges keep the alignment.